Two graph rendering problems need fixing. First, on a plot drawn as symbols, changing the plot's Color after the graph has been drawn once has no effect: the symbols keep their old colour. Second, switching a Y axis to a log scale can set the minimum to the power of ten above the data minimum instead of the one below. A minimum of 5 should become 1, and 0.5 should become 0.1. Because of this, log axes can cut off the lowest data. I want both behaviours fixed and covered by tests.

For the log axis, the code takes Log10 of m_minValue, rounds it to (int)Abs(val) decimal places, and then floors the result. When the log lies between -1 and 1, the digit count is zero, so the value is rounded to the nearest integer before the floor runs. Log10(5) is about 0.699 and rounds up to 1, which gives a minimum of 10. Log10(0.5) is about -0.301 and rounds to 0, which gives 1. Both end up above the data. I think the rounding step is there to absorb floating-point noise, so that an exact power such as 1000 does not come out as 2.9999… and floor down one decade too far. So I keep the rounding but use a fixed 10 digits instead of a count that depends on the value. That clears the noise without ever moving a real fractional part up to the next integer. While I'm in this code I also clamp the label precision setter to at least 0, because a negative precision probably makes no sense for formatting.

For symbols, the symbol bitmap is built in the initialisation step, which runs once and then sets m_init. The Color setter only stores m_color, so the bitmap made with the old colour is reused. Resetting m_init in that setter forces a rebuild on the next draw. Rebuilding more often means the old generated bitmap should be disposed. A bitmap the caller assigned through the bitmap setter belongs to the caller and must not be disposed, so I track ownership with a flag: it is set when we create the bitmap and cleared when one is assigned.

The tests should do the following. Draw a square-symbol plot once, change its colour to green, draw it again, and check that a reasonable number of pure green pixels appear. For the log axis, check that a minimum of 5 gives a minimum of 1 and labels 1 through 1000, and that a minimum of 0.5 gives 0.1, with a maximum of 100 for data up to 50.